Across the device project's views, selectors, view models, models and interfaces, members carry `[MethodImpl(MethodImplOptions.NoInlining)]` with no documented reason. On interface members and auto-property accessors it does nothing useful. It only clutters the code and misleads readers. Remove it and leave behaviour as it is.

Today `MainBaseContentPage` marks its constructor, the `HasInitialized` accessors, `OnAppearing` and `OnDisappearing` with NoInlining, and many sibling types do the same. These include `MainBaseSlideInContentPage`, the list view selectors, `TranslateExtension`, `Categories` and `WishlistViewGroup`, plus interfaces such as `ICategories`, `ITabPage` and `IDataTemplateWrapper`. On interface members the attribute has no implementation to act on. On trivial overrides and setters it only stops the JIT from inlining, and nothing in these classes depends on stack frames. One place even has a stray summary explaining NoInlining sitting above the real doc comment for `HideWithoutAnimations`. I'm stripping the attribute and the then-unused `System.Runtime.CompilerServices` using from each file, rather than keeping it selectively, because no member documents a need for it.

Edge cases: if anything reflects on `MethodImplAttributes` or relies on caller frames (for example, stack-walking logging), that still needs a look. That check should also cover the files I haven't opened. A build is the main test. Existing page lifecycle and selector behaviour should be unchanged, and no compile warnings should appear about unused usings.